The rotation setup has two gaps that tests do not cover. The form's tile labels do not reliably show the configured "Rotation Label" texts; the fourteenth label in particular should match the stored configuration. Coaches also need a working per-player note on a rotation tile: it should be saved, shown again when reopened, and clearable, so that reminders such as rest timing persist and can be removed.

The existing test opens the rotation form and checks the player images, the Quarter configuration value and moving a player through UpdateLocation. Nothing checks that the labels come from configuration. I am extending it to load the "Rotation Label" dataset through clspConfigurations.GetDataSet with the @pConfigurationDescription parameter, and to compare row index 13 against lbl14.Text. The column name is spelled "pConfigurtionValue", which looks odd; I will use it as it stands, because the test has to read the column the query actually returns, and I still need to confirm that spelling. The check also assumes at least fourteen label rows are configured.

For notes, I am adding a separate fact. It inserts a player at tile 3,1 with an empty note and gets the row ID through GetIDFromLocation. It then opens frmPlayerNote with that ID, sets txtNote and clicks Save. Reopening the form has to show the saved text, which proves the note is stored and not just held in the form. Clicking ClearNoteClose then has to leave RotationNote empty in GetRecord. The test also pins down that the clear action writes an empty string, not a null. The form and the data layer probably need matching save and clear code.